The OFD-to-PDF conversion call always posts to a fixed local address and port. This breaks any deployment where the conversion service runs on a different host or port. The service location should come from application settings so it can change without a rebuild.

Right now the controller builds an OfdToPdfInput with the file's base64 content and serializes it into an "input" form field. It then uses WebClient.UploadValues to post it to a URL string written inline in the method, with loopback as the host and port 9300. The only way to point it at another conversion service is to edit and recompile. I want the target to come from the shared AppParam settings as OfdToPdfUrl, next to the other app-level values, rather than a second inline string or a constructor-injected option. That keeps the call site a one-line swap. AppParam.OfdToPdfUrl still needs a look to confirm it is populated from configuration at startup.

I also want to drop the newbytes decode of the returned PdfDataBase64. The response path appears to work from the base64 string directly, so decoding it here looks like wasted work. I need to check that nothing further down reads that variable.

If the setting is missing or empty, UploadValues will probably throw, so that failure should be clear. A test should confirm the request goes to the configured URL and that the first ListOfdFileOutput entry still drives the response.